In the dock tree, each port's printed label runs straight into the device name that follows it, so rows are hard to read. The shipped labels should end with a space, and rear port 3 on the second hub should read "(USB-A rear 3) ".

GetPortValue returns the port's printed label exactly as the layout holds it, or "" when the layout does not have that hub or port. The dock tree appends device names right after that text. A label like "USB-A (rear 3)" has no trailing separator, so the name sticks to it. I could add the space where the tree builds its rows. But the label is meant to be the finished printed text, so I would rather fix the shipped label data. That data probably lives in the layout the manager loads, and I still need to find it. The missing-entry case should keep returning a plain "".

The documentation on GetPortValue needs to say that shipped labels end with a space, so nobody trims it away later. In DockManagerTests, the assertion for UsbHub + "#2", "port1" should expect exactly "(USB-A rear 3) ". That pins both the new wording and the trailing space. The other assertions in that test, such as the node lists, the hub description and the check rule, should stay as they are.